When the command list in the web layout editor is rebuilt after the selected command disappears, the editor can crash. This happens if several rows vanish at once, through deletion or filtering. Instead, the editor should keep a sensible selection: the old command if it is still listed, otherwise a nearby row, and never an invalid position.

After the rebuild, the code calls SelectCommand with the old selectedCommandName. If nothing ends up selected, it decrements selectedIndex once when it is above zero. It then indexes commandListView.Items[selectedIndex]. That single decrement only covers one missing row. When more than one row is gone, selectedIndex can still be at or past Items.Count, and the indexer throws. The fix is to clamp selectedIndex to Items.Count - 1 after the decrement. The surrounding check already guarantees Items is non-empty, so the clamp always lands on a real row.

I also want the first SelectCommand call to run only when some item's commandColumn sub-item text equals selectedCommandName. The name-based call is for a row that still exists. When that row is gone or filtered out, the positional fallback should decide. Whether SelectCommand has side effects when it finds no match still needs a look. A test should delete or filter out several commands, including the selected one near the end of the list. It should assert that no exception occurs and that the last remaining row is selected. A second case should check that a still-visible selection is kept.